The game test suite keeps three shared setup helpers inside one test class, GameTests: start a fresh game, clear the running wave, and place a walking monster just behind the character. Wave, boss, shop, resume and ranking tests all call across into GameTests to use them, so one fixture class is quietly a dependency of the rest. The helpers should live with the other shared test utilities, and every test file should use them from there. Each test must behave exactly as it does now; this is a tidy-up with no change in behaviour.

Today the helpers Game, Quiet and MonsterBehind are public statics on GameTests. Game resets state, writes the coin count, sets the character type and box kind, loads GameScene1, waits 0.1 and returns the GameManager. Quiet destroys every object carrying a Pump, Monster, InstanceItem, Effect_Swarm or Coin component and then waits 0.05. MonsterBehind instantiates a monster prefab, GreenHead by default, waits 0.02, sets it to Walking with collisions on, and places it 45 units behind the character, scaled by the character's facing, 20 below it, at z -8. In this wave test file, several tests call GameTests.Quiet right after the 3.6-second wait, and the combo, fever, item and spike-shoe tests use GameTests.MonsterBehind to get a target.

The trouble is where they live. The static class Play already holds the cross-cutting helpers these tests lean on: Do, Find, Label, Logged, Tail, Objects, NoErrors. Game, Quiet and MonsterBehind are the same kind of thing, but because they sit on a class of Facts, every other test class couples itself to GameTests. It reads as if those tests depended on game-start tests, and it makes GameTests harder to change or split.

One option is to leave them in place and add forwarding members to Play. I don't want that: it keeps two names for the same thing, and the old path would probably linger in new tests. A separate helper class just for these three would add a third place to look next to Play for no gain. The simplest course is to move the three bodies into Play as they are and point every caller at Play.

Moving the code needs one small care. Quiet and MonsterBehind call Object.Destroy and Object.Instantiate without qualification. The Play file uses Math and string.Join, so it probably imports System, which would make the bare name Object ambiguous with System.Object. Inside Play I'll spell those calls UnityEngine.Object. Callers such as this wave file keep their own Object.Instantiate calls unchanged, since their imports are not affected. The bodies otherwise stay identical, with the same waits, the same component list in Quiet, the same default monster name and the same offset arithmetic. The tests count kills, combo labels, experience and energy to exact values, so any drift in timing or placement would show up as a failure, not as a subtle change.

Beyond this file, every reference has to move together, or the build breaks once the statics leave GameTests. That means BossTests (Quiet, MonsterBehind), ShopTests (Quiet inside its shop setup, MonsterBehind in the bomb test), ResumeTests and the RankingTests Over helper (Game, Quiet, MonsterBehind), and GameTests' own Facts, which currently call Game, Quiet and MonsterBehind unqualified and will need the Play prefix. I'll also search for any leftover GameTests. reference so none is missed.

No new test is needed. The existing suites are the check: every Fact in the wave, boss, shop, resume, ranking and game classes should compile against the new location and pass with the same asserted values, for example the 3-kill count, the "2 [FFFFFF]COMBO" label and the fever-time walk speed. If any of them moves, the relocation changed behaviour and I'll fix that before going further.